The Module1 converter layer for the Revit proxy types does not build. Many thin wrappers, such as FaceFromNativeReadOnly, RebarFromNative, GuidFromNative, GeometryElementFromNativeOwned and CurveToNative, forward to helper routines that do not resolve to anything the compiler can bind. CurveToNative is also defined in two of the partial pieces. GeometryElementProxy does not resolve cleanly either.

The layer should compile again, and every native-to-proxy and proxy-to-native conversion should keep its current contract. A null source gives a null proxy. A borrowed pointer gives a non-owning proxy. An owned slot hands its object over to the proxy exactly once.

Most wrappers in this part of Module1 are one-line forwarders. RebarBendDataFromNative, RebarContainerFromNative, RebarCouplerFromNative, RebarHookTypeFromNative, GuidFromNative and the others each call a matching routine with an Impl suffix. FaceFromNativeReadOnly calls FaceFromNativeImpl and then marks the result as read-only, but only when the result is non-null. The owned-slot wrappers, GeometryElementFromNativeOwned and ParameterValueFromNativeOwned, return null for a zero slot before they forward. CurveToNative forwards to CurveProxyToNative. Those target names probably resolve nowhere in the project. The sibling partial has the same problem with its own opaque targets (rpj, icw, idv, iha), and it declares a second CurveToNative with the same signature, which is a duplicate-member error.

I want one place that holds the real converter bodies. I will put them in a new partial piece of Module1 with readable names: CreateXFromNative for each type, APIGFaceProxyTypeConverter_NativeToManagedCommon for faces, and ManagedCurveToNative for curves. Both partial pieces will then point at that same set. I could rename the new bodies to match the Impl names, or inline each conversion into its wrapper. Either choice would leave two sets of names or a lot of copied null-handling, and the partial that still uses the short names would need fixing anyway. A single shared converter file, reached from both wrappers, keeps the wrappers trivial and keeps the null rules in one spot.

GeometryElementProxy needs separate handling. The type behind NativeLongSlot005 probably lives in a referenced assembly where an unqualified name is ambiguous. I will add extern alias Part005 and qualify the type as Part005::Autodesk.Revit.Proxy.DB.GeometryElementProxy, and do the same for GeometryElement in the converter. The alias goes in every file that mentions that type, including this one and the sibling partial. I prefer this to changing the shared using directives, which would affect every other proxy name. The project reference has to carry the Part005 alias, and that still needs a look.

Most of the edge cases are about null and ownership. A borrowed native pointer that is null must give a null proxy, and a non-null one gives a proxy built with owning set to false. For owned slots, the wrapper already returns early on a zero slot. The converter still checks the pointer it reads from the slot, then clears the slot before it builds an owning proxy, so the slot cannot be released twice. FaceFromNativeReadOnly keeps its guard and flags only a real proxy.

Other things have to change in the same pass. The duplicate CurveToNative in the sibling partial has to go. The DllImport entries for NativeFree and NativeAllocate there have empty library and entry-point strings and need a real library name. The enum converters in the rebar partial assign a bare int to the proxy enum, so they need an explicit cast, and the raw 32-bit pass-through still holds. That partial's BarTypeDiameterOptions marshaller also needs to point at the new proxy-to-native name.

Tests should cover several behaviours. Each FromNative wrapper should return null for a null pointer and a non-owning proxy otherwise. For the GeometryElement and ParameterValue owned paths, the slot should be zeroed afterwards and the proxy should own its object. A read-only face should get the flag only when it is non-null. CurveToNative should produce the same native curve that ManagedCurveToNative does. The build itself should also succeed with the alias in place.